When creating a manual bank account, the import-type dropdown lists some import types more than once, which is confusing and makes the choice look ambiguous. Each import type should appear exactly once. The built-in XSLT format "Camt 53 v2" must still be offered even when no extra XML formats are configured. Separately, after a bank file is imported, the user should get an info message titled "Filen <path> er indlæst" so the import is visibly confirmed. Both behaviours need tests so they do not silently regress.

CreateManualAccountDlg fills its ImageComboBoxEdit, importtypecb, by looping over Enum.GetValues(typeof(FileBankType)) and skipping XmlXslType, because the individual XML formats are added after it. Enum.GetValues yields one entry per member name, not per distinct value. If several FileBankType members share an underlying value, which is probably the case, the same import type is added more than once. The account settings form has the same pattern in its two loops that fill its own importtypecb. The fix is to cast the values to FileBankType and apply Distinct before adding items, in every place that enumerates the type. I prefer this to hardcoding a list of types, because new enum members keep showing up without further edits.

The test drives CreateManualAccountDlg through _ui.Answer and collects the Description of every ImageComboBoxItem before it selects SdcCsvFil and presses okbtn. It then checks that the list equals its own Distinct, so any repeated entry fails. It also checks that "Camt 53 v2" is in the list. That second check matters because the XSLT formats are added from a separate source after the enum loop, and deduplicating must not drop the built-in format when the configured properties name no formats. The existing assertion on the stored DSBankAccount row, including ImportType, stays, which confirms the right value is still saved after the change.

In the file import test I also want to pin down the user-facing confirmation: the first item in PersistentData.AccInfoMessageGroupList should have the title "Filen {path} er indlæst". The other cases in the same suite, such as the undo-match test and the help text check for -NoUI, are adjusted alongside but are separate concerns.